The private backing fields in the Prestashop model classes have oddly split casing: _idsHop, _idzOne, _idsTore, _idrEassurance and others. They misread as different words and make the mapping attributes hard to check against the properties they back. Give each backing field the same casing as its public property, such as _idShop for IDShop. Column mappings, types and change-notification behaviour must stay as they are.

In this shop-to-zone class, IDShop is backed by _idsHop and IDZone by _idzOne. Each field is also named as a string in the Storage argument of its Column attribute. The casing is unclear. It reads as "ids hop" and "idz one", so a reader checking a mapping has to work out which field goes with which property. The same pattern appears across the other Prestashop models. PsZone has _idzOne, PsReassurance has _idrEassurance, PsOleaPromoShop has _idoLeApRomo, and there are store and webservice-account links. I am fixing them all together so the naming is consistent everywhere.

The risk is the Storage string. linq2db probably resolves it by name through reflection. If I rename the field but not the string, nothing fails at compile time, and the mapping breaks only when it is used. So every field rename must also update the matching Storage value, and I'll search for the old names across the project to make sure no string still refers to them. Column names, DbType, key flags, setters and the SendPropertyChanged property names stay the same, so the database behaviour does not change. A useful test builds the linq2db mapping schema for each renamed entity. It should check that each Storage member resolves and that setting IDShop or IDZone still raises the changing and changed events.